Inputs defined as not visible in the layout panel still appear on screen. Date pickers with a custom display format also misbehave once blanked: after the user picks a date, or the panel sets a date again, they come back in the generic short format or stay blank. A date that equals the one the picker already holds never redraws. Hidden inputs must stay hidden, and blanked dates must show their own format again.

Right now the layout panel's CreateControl applies inputEnabled but ignores inputVisible, so a hidden definition produces a visible control. For dates, SetControlText blanks a picker with the " " custom-format marker. The ValueChanged handler then resets any picker showing that marker to DateTimePickerFormat.Short, and that throws away a custom format such as yyyy-MM-dd. When SetControlText assigns a date equal to the current Value, ValueChanged does not fire, so the picker stays blank. I will record each picker's custom format when it is created, and have the handler restore that format, falling back to Short. After assigning a date, SetControlText will call the handler directly, so the unchanged-date case is covered too. The saved formats must be cleared along with the other per-control lists. The standalone helper's SetControlValue has the same unchanged-date gap. It keeps no format map, so there the marker can only be reset to Short.

The test should cover four cases. A hidden control reports Visible false. A user pick after blanking restores yyyy-MM-dd. Blanking and then setting the same date restores it too. A plain picker handled through the helper ends up with the Short format.